On Mono, picking a 請求サービス (billing service) entry in a detail row of the daily-temporary-support service record entry screen stores the displayed text in the cell rather than the service code. Rows then hold the wrong value for later processing and saving. Under Mono, the cell should hold the code, as it already does on Windows.

The SEIKYU_SRV combo column is bound to rows with a display member TEXT_M and a value member VALUE_M. On Windows, committing the edit stores VALUE_M. Under Mono the committed Value comes back as the TEXT_M string, so anything downstream that expects a code gets a label. The cell-end-edit handler already branches on the column header text, for example "送迎". The natural fix is another branch for "請求サービス", placed before the 送迎 block.

In that branch I walk the cell's Items as DataRowView. If an item's TEXT_M equals the current Value, I write back that item's VALUE_M. On Windows the Value is already a code and presumably matches no TEXT_M, so nothing changes there. One edge case: if a code could ever equal some other item's text, it would be remapped wrongly. Codes and texts are probably disjoint, but that needs a check. A test should select an entry through the grid and assert that SEIKYU_SRV holds VALUE_M.